A socket that never finished connecting, or that dropped before a reconnect, is not being released. Closing only happens when the socket reports it is connected, so half-open sockets leak and the old connection can linger across Connect and Reconnect. Separately, a send that completes after the socket has gone bad throws inside the async callback and is never reported through the normal error path. Closing should always release the socket, and send failures should be reported once rather than escaping the callback or being reported again after close.

Right now Close takes the socket, runs Clear, and then shuts down and closes it only when both socket != null and socket.Connected hold. If the socket never connected, or the connection already dropped, nothing is closed. The wrapper that owns it adds the same kind of guard and checks IsConnected before calling Close in Reconnect, Connect and Close. Together these mean a socket whose connect attempt is still pending, or one that has failed, is simply dropped. I'll make Close release any non-null socket. Shutdown still runs only when Connected is true, because Shutdown on an unconnected socket can throw. Close always runs. In the owning class the IsConnected guards become plain null checks, so every path goes through Close.

OnSendCallback calls EndSend and then works on the send list without any exception handling. EndSend can throw if the socket fails mid-send or is closed under it, and that exception ends up on a thread-pool callback. I'll wrap the body in a try/catch and send the exception to Error. The catch skips Error when IsClosed is already true, because a socket we closed ourselves has already reported its failure. Reporting again would send a duplicate error. The drain logic stays the same: remove the packet, ContinueSend, and fire OnSend only when GetSendQueueSize is zero.

The owning class's Send also changes so that an asynchronous send no longer clears a pending synchronous wait. needSyn keeps its earlier true value, and synMsg is set only for synchronous sends. Tests should check four things. Close on a socket that never connected releases it without throwing. Reconnect while a connect is still pending disposes the old socket. An EndSend failure calls Error once, and not at all after Close. An async Send made while a synchronous reply is outstanding leaves that wait in place.